The theme test that reopens the saved choice can fail even when the dialog behaves correctly. Its expected "mode" label is translated only after the command has switched the language, so it compares against the wrong language. The check should match the label as the user saw it.

The test saves a light, English choice, then opens a new `Pengemudi` and fills in dark plus "Bahasa Indonesia" before running `CmdTheme`. It then checks that the first shown dialog held the stored values. It expects `p.Terlihat[0].Isian["mode"]` to equal `Lang.Coba(TERANG)`, but that is evaluated after `Jalan` returns. By then the command has probably switched the active language to Indonesian, and `Lang.Coba` probably translates against the current language. The expected text would then be the Indonesian label, while the dialog recorded the English one, since the language field still shows "English".

The fix is to translate `TERANG` into a local before the command runs, while the saved language is still active, and compare against that. I leave the `Lang.Coba(GELAP)` used to fill the form alone, because it is already evaluated before `Jalan`. I also keep the existing checks on `lang`, `Theme.Dark` and `Theme.Bahasa`. The test should pin down that the reopened dialog shows the stored mode label in the stored language, whatever language the command leaves active afterwards.